When an OBRIFEN object is serialized to its XML text, every field that has no value comes out as a lone closing tag such as "</Functie>" or "</UZI>", with no matching opening tag. Any output that contains a missing field is therefore not well-formed XML, and consumers that parse it fail. Missing fields should come out as empty elements, so the output parses whether or not all fields are filled in.

The XML-building routine appends each field as "<Tag>value</Tag>" when the backing field is non-null. In the else branch it appends only "</Tag>". This happens for AGBArts, Functie, UZI, Code, Email, Specialisme, Telefoonnummer and BIGNummer. A closing tag with no opener makes the whole fragment malformed. The fix is to emit the self-closing form "<Tag/>" in each null branch. That keeps the element present, so anything that expects a fixed sequence of children still finds it. I prefer this to dropping the element, since readers may rely on every child being there. Naam has no null branch here and is dereferenced directly, so a null Naam still throws. That behaviour is outside this fix. The non-null branches stay as they are, including the leading underscore on AGBArts and UZI.

The same pattern of a lone closing tag for a null field is repeated in the sibling object classes, and each of them needs the same edit. That covers the other Verwijzer-like types with Naam, Praktijknaam, PraktijkAGB, BIG and AGBZorgverlener. One of them has a comment that explicitly describes the old malformed behaviour, and it needs updating. A test should serialize an object with every nullable field left null and assert that the result parses once wrapped in a root element. It should also check that each null field appears as "<Tag/>". A second case with all fields set should confirm the output is unchanged.